The TCP session tests cover how a repeated or changed header affects network initialisation. They do not cover the header field that carries the QSR server address. When a header brings a new server address, QsrSock.xml should be written with that address, and an address of "0.0.0.0" should remove the file. This behaviour needs a test so that it cannot regress, including on systems where "\" is not the path separator.

The Head helper in TcpSessionTests always sends an empty last field, so no test can send a server address through a header. The existing case only shows that a changed port triggers InitNetwork and that repeating the same header does not. I want to give Head an optional szServer argument that defaults to empty, so every current caller still produces the same string. Then I extend that test. First I send the same source, IP and port with "127.0.0.5" and check that QsrSock.xml, read as Unicode, contains the Server element with that address, Port "0x8000" and Secure "false". Then I send "0.0.0.0" and check that the file no longer exists.

The file lives under a Windows-style "C:\Documents and Settings\All Users\..." path. The shared file helpers (FileExists, CreateFolder, DeleteFile) pass their argument to System.IO unchanged, so on a non-Windows runner a path built with backslashes would probably not map to the folder the test looks in. I don't want to hardcode separators in the test. Instead I build the expected path with Path.Combine, and the helpers map "\" to Path.DirectorySeparatorChar through a small LocalPath function, which changes nothing on Windows. The code that writes QsrSock.xml may use other I/O calls, so I still need to check it goes through these helpers.